The PatchCapVec wrapper and its sibling wrappers (Ray, Edge, Quat and others) are cluttered with casts that do nothing, both in the release of the native pointer and in the lookup of the unmanaged pointer from a managed object. I want them removed without changing behaviour.

Today the release path checks owning_ and that unmanaged_ is not null. It then passes unmanaged_ to NativeMethods.Delete with an explicit cast to void*, and clears owning_. C# already converts any pointer to void* implicitly, so that cast only adds noise. The static accessor also routes Implementation through (object) before casting to IUnmanagedContainerPatchCapVec. An explicit cast to an interface works directly, so the detour through object adds nothing. The (object) before the IImplementable cast stays as it is.

Two things need a look before I drop the casts. I have to confirm that NativeMethods.Delete has no typed overloads that a bare pointer would now bind to in place of the void* one. I also have to confirm that the static type of Implementation still allows the direct interface cast. The same edit goes into every wrapper that has this pattern. A test should pin down that the native object is deleted once, that owning_ ends false, and that the accessor still returns null for a null input.